The commissioning tool cannot yet put factory settings onto a unit: calling the factory upload just throws a not-implemented error. It should write every value of the chosen factory dataset, then the unit's serial into parameter 94, and store everything to flash and NVRAM. The screen needs progress reports while this runs and a final report saying whether it finished or failed, so the operator knows the unit is set up correctly.

Right now UploadFactorySettings throws NotImplementedException. The dataset class can now load the factory file, match a serial to its part number, and gives each value a ParaId, SubId and text Value. The progress class has RUNNING, DONE and FAILED states that the view maps to labels. So the upload is the missing piece. I loop over dataset.Werte and call WriteToDevice on the matching parameter and sub-id. Then I write the serial to parameter 94, sub-id 0, and call StoreToFlash and StoreToNvRam once at the end, not after each write. I use one FactorySettingsUpdateProgress object with Minimum 0 and Maximum set to the value count plus one, the extra step being the serial. I send a report in RUNNING state at Value 0 before the first write, and another after each value. The serial step only bumps the counter. The report sent once the try block ends carries DONE or FAILED, so the last event always has the final state.

I copy OnFactoryDatasetUploadProgressChange into a local before the null check, so a listener that unsubscribes mid-run cannot break it. I catch any exception from a write or a store, mark the state FAILED, and stop the upload there. A store failure after the serial is written leaves the counter at its maximum but the state at FAILED, which is correct. The test should check that every dataset value and the serial read back from the device, that flash and NVRAM are each stored exactly once, that the reported Value climbs from 0 to the count plus one, and that the last state is DONE.